For job 11 on heart rate, nothing checks that a user with no max heart rate of their own gets zones from their age. If someone picks a new birthday in their profile, the zone screen (and the in-workout HR widget that shows the same zones) should follow it, with 220 minus age at the top of zone 5. Today that link between the profile's date picker and the zones is untested, so it could break without anyone noticing. We want a test that shows a saved birthday moves the zones.

The heart-rate tests already cover three things against the API fixture: the zone screen shows the zones from the user's settings, a resting heart rate chosen in settings is saved and moves Zone1's MinBpm, and one outside the list is refused. What they never cover is the age path. When the user has no max heart rate set, the zones should be derived from the birthday, and the birthday is set through DatePickerDialogViewModel in the profile. I want a fact that logs in as walker (born 1992-07-04 in the fixture data), builds HRZoneMyZonesViewModel, and records Zone5's MaxBpm. It then runs the picker with 1960-05-01, executes its Save command, reloads the zones, and checks that the top bound moves.

Save is exposed as an ICommand, so I cast it to MvxAsyncCommand and await ExecuteAsync. That way the save has finished before I call zones.Init() again. A fixed sleep would be flaky here, and fire-and-forget Execute gives no ordering at all. The expected values can't be hard-coded because age depends on today's date. I compute 220 minus age, subtracting one more year when today falls before the birthday in the current year. I do this for both the 1992-07-04 value and the 1960-05-01 value, so the test holds on either side of those anniversaries. This assumes walker has no max heart rate in the fixture, which probably holds but is worth confirming. Otherwise "before" would not be age-based and the first assert would fail.

The test needs usings for MvvmCross.Core.ViewModels, the dialogs namespace and the HRZones namespace. The class summary should mention the new case. Alongside it, the host-level workout test drives the same flow through the profile screen and asserts that the widget's zones container shows.